Many scene tests check a timed scene load with the same four lines. Each one runs the frames to just before the load, asserts that nothing is loaded, runs 0.2 seconds more, then asserts the expected scene. This repetition is noisy, and a typo in one of the numbers can go unnoticed. Each test should state only the target scene and the time at which it loads.

In DrivingTests, MenuTests, DoorTests and MenuJobsTests, each load check has the same shape. It calls Frames(x), asserts that Loaded is "", calls Frames(0.2f), then asserts the scene name. The x is always the load time minus 0.1, for example 4.8 for a load at 4.9 or 3.9 for a load at 4. The intent is "not yet just before T, loaded just after T", but the reader has to work T out from the numbers. I'll add a static helper to the abstract Scene base class. It takes the scene name and the load time, runs seconds − 0.1, asserts "", runs 0.2, then asserts the name. A base-class helper suits this better than a per-file helper, because every test class already derives from Scene and already uses Frames and Loaded.

Each caller has to pass exactly the original x + 0.1 so the timing window does not move. That gives konec at 4.9, nehoda at 4, CH1P0 at 10.5, CH2 at 1, vaclavak at 3 and CH3P1 at 10.5. Float subtraction can differ very slightly from the old literals, but with a window of ±0.1 around the load time that shouldn't matter. The tests themselves are the check: they should pass unchanged.